Two robustness problems in the request handling. First, the callback parameter is looked up in the whole raw URL instead of only its query part. Second, an empty reply from the terminal socket breaks the LRC check. Both should fail cleanly with the existing error codes, not misbehave.

When a request comes in, the handler looks for "callback=" in rawurl. The rest of the parsing already works on transUrlSplit[0]. So the callback index is computed against a different string than the one later sliced, and a match outside that segment counts as found. I am switching the search to transUrlSplit[0] so the index and the substring use the same text. If callback is missing there, it should still fail with E12.

In the socket exchange, Receive can return 0. In that case recv_length - 1 is -1, and recv_data[-1] throws instead of reaching the E10 path. I am guarding with recv_length < 1 ahead of the LRC comparison. Because of short-circuiting, makeLRC is never called on a negative length, and an empty reply reports the same "Receive LRC Error" as a bad checksum. A test should cover a zero-byte receive producing E10. Another should cover a URL whose "callback=" appears only outside the split segment producing E12.